The worker thread sometimes misses wake-up signals. A signal sent right after the thread is created, or while it is still busy with the previous pass, can be lost, so queued work sits idle until some later signal. Every signal should wake the worker reliably.

Right now RunMethod allocates mResetEvent_ on the worker thread itself, once it starts running. Anything that signals the event between CreateThread returning and the thread actually starting either finds no event yet or sets an event that RunMethod then replaces. Inside the loop, the event is reset just before WaitOne. A signal that arrives while the previous iteration is still working gets wiped by that Reset, and the thread blocks even though work is pending. Both are races around when the event is created and when it is cleared.

I'll create the event in CreateThread, before the thread object exists, so it is there for any caller. In the loop I'll wait first and reset only after waking, which consumes the signal that woke the thread while keeping any Set that lands during processing for the next pass. A signal arriving between WaitOne returning and Reset is still absorbed, but the pass that follows handles that work anyway. The Stopping checks stay as they are. If anything else assigns mResetEvent_ or calls Reset, I still need to check it. A test should signal immediately after thread creation, and again during a long-running pass, and assert the work runs in both cases.